Several problems in the Firebird data-access class need fixing. Reconnecting creates a fresh context each time but leaves the old context and any pending transaction open. The overloads that take a NoParar flag and a ref error string never fill in that string when the query fails, because the error is swallowed and logged earlier, so callers cannot tell that anything went wrong. They also do not record the attempted query. The free-space query fails because a column name is ambiguous. Callers need errors reported back through strErr, the old resources released, and the free-space figure to work.

When the connection is set up, the code builds a DbContextOptionsBuilder for Firebird and assigns a new DbContextLite to _dbContext. It never disposes what was there before. The existing comment admits this: any transaction in _transaction still belongs to the old context. Each reconnect therefore leaves a context, and probably an open Firebird connection, for the garbage collector to handle. A later commit or rollback could also land on a transaction whose connection is no longer the one in use. Before creating the new context I will dispose _transaction, set it to null, and dispose _dbContext. Disposing an uncommitted transaction rolls it back. That is the only sensible outcome once the context is replaced, but it is worth keeping in mind for callers that reconnect in the middle of a unit of work.

The error-reporting overloads (GetNumber, GetDecimal, GetString, GetDate, Query, Execute, ExecuteScalar, each with NoParar and ref strErr) only call the plain overload inside a try/catch. The comment in GetNumber says the plain version already catches and logs its own errors. So the outer catch runs only for exceptions raised outside the query, and strErr stays empty on a real SQL failure. The caller gets whatever fallback the plain overload returns, with nothing to show that it is not real data.

One option is to change the plain overloads to rethrow. Other callers probably depend on them swallowing errors, though, so that would change behaviour across the whole class. I will leave the plain overloads alone. Instead, each error-reporting overload will run its own Dapper call on _dbContext.Database.GetDbConnection() with _parameters, so any exception reaches its catch and sets strErr.

The null handling is set per method. QueryFirstOrDefault with nullable int or decimal falls back to 0. String falls back to an empty string. A DateTime? with no value falls back to DateTime.Now, which is probably what the plain GetDate does, but I need to check. Execute returns true once Dapper's Execute completes. ExecuteScalar returns the raw object. Each overload also sets LastQueryIntentada to str before the try block, because the plain overloads probably did that and it would otherwise be lost. This duplicates the query code, so I will check the plain overloads to make sure the fallbacks match.

Query needs a little more care. It creates a table if dt is null, otherwise clears it, then fills it from an ExecuteReader inside a using block so the reader is always closed. If the load fails partway, the catch clears dt before setting it to null. The caller's table is then left empty rather than holding half-loaded rows. The NoParar argument still does nothing in any of these overloads, and I am not changing that here.

The free-space query selects MON$PAGE_SIZE unqualified from MON$DATABASE cross-joined with MON$DATABASE aliased as S. Both sources have that column, so Firebird rejects the statement as ambiguous, and GetDecimal quietly returns its fallback. Qualifying the column as S.MON$PAGE_SIZE fixes that without touching the formula in the comment.

Tests should check these behaviours:
- A malformed statement passed to each error-reporting overload gives a non-empty strErr and the expected fallback value.
- LastQueryIntentada holds the attempted text afterwards.
- A failed Query leaves the passed table empty.
- Reconnecting twice with an open transaction leaves _transaction null and the earlier context disposed.
- The free-space method returns a value on a live database instead of failing.